Drawing the vector map slowly drains GDI resources. Every pass over the water, rail, road, town, forest, flatland, minor road, minor water, power, glacier and track layers, and over the labels, creates fresh pens, solid brushes and a label font and never releases them. On busy maps, or after a lot of panning and zooming, handle use keeps rising until the garbage collector catches up, and a long session can end in GDI errors or failed painting. I want map painting to release every drawing object it creates, without any visible change to how the map looks.

Right now each paint routine in this class builds its GDI objects inline, as arguments to the call that draws. For example, `g.DrawLines(new System.Drawing.Pen(Parent.OsmScheme.Get("water")), Parent.Pts2Draw)` and `g.FillPolygon(new System.Drawing.SolidBrush(Parent.OsmScheme.Get("forest")), ...)`. The same pattern shows up for rail, highway, road, town, grassfield, farmfield, minor road, street, power, glacier, aeroway and raceway. It also appears where a pen is built from the caller's `brush` inside the skip-segment loop. `PaintLabels` creates a Verdana `Font` sized from `ky`. It also allocates a new black `SolidBrush` for every label that passes the bounds and `IsoMask` test. None of these objects is ever disposed. Pens, brushes and fonts wrap unmanaged GDI+ handles, so they live on until finalization, and a single repaint of a dense tile can create hundreds of them.

My fix is to keep each object's lifetime as tight as the drawing call it serves. Each inline construction becomes a `using` statement that declares the pen or brush and then makes the single draw call. Many of these calls sit as the only body of an `if (h > 2)` or `if (h > 1)`. A `using` statement is a valid embedded statement there, so I don't need to add braces or change the control flow. The guards, point copies and `h = 0` resets all stay exactly as they are.

The scheme lookups suggest an alternative: cache one pen and one brush per scheme key on the parent and reuse them across paints. I'm not doing that. The colour comes from `OsmScheme.Get` on every call, and a cache would have to notice when the scheme changes. It would also need its own disposal path on the parent. Creating and disposing an object locally costs little next to the handle leak, keeps every draw site self-contained, and can't go stale.

`PaintLabels` needs a bit more thought. The font is wrapped in a `using` around the whole `foreach`, so one font serves every label and is freed once the loop ends. I don't want a brush per label either. Instead I reuse the `SolidBrush` the caller already passes in and set its `Color` to black before the loop. This does mutate the caller's brush, so it matters where `PaintLabels` is called. In the caller's paint method, `PaintLabels` is called last, only when there are items, the town layer is on and the scale allows labels. The caller also needs a `brush.Dispose()` at the end of that method, so the shared brush it owns gets released too. That dispose runs after the label call whether or not labels were drawn. Any other callers of `PaintLabels` still need a look, because they may use the brush afterwards and expect its original colour.

On edge cases: when the label condition skips every label, the font is still created and disposed, which does no harm. The skip-segment pen is built from the caller's `brush` but disposing the pen leaves the brush alone, so the brush stays usable for later layers. The town ellipse fill and the water closed-curve fill follow the same pattern as the rest.

For testing, I'd render the same map region many times in a loop and check that the process's GDI object count stays flat rather than climbing. A pixel comparison of a rendered tile before and after the change should also match exactly. That includes labels, which should still come out black in Verdana at the same size.